When a SmileVid upload-and-generate run fails early, subscribers to UploadAndGenerateFailed are not always told. Three early exits skip the event: when the data to upload cannot be prepared, when the user cancels while the scene and jaw are being copied, and when some other exception occurs there. Also, an exception thrown during the tooth-setup upload escapes the method and never reaches the existing failure handling. As a result the UI can wait forever for a result. Every failure or cancellation should be logged and should signal failure.

Right now UploadAndGenerateAsync returns silently from several early paths. These are the TryGetDataToUpload failure, the UserBreakException catch, and the general Exception catch. Each one logs a session event or handles the exception, but none of them raises UploadAndGenerateFailed. Anything listening for that event, probably the UI showing progress, never learns the run is over. Later on, the method awaits StartUploadAsync(authContext, requestReason) without any protection. The existing `if (!uploadToothSetupResult)` branch only covers the case where the call returns false. If the call throws, including an OperationCanceledException from cancellation, the exception skips that branch and leaves the async method.

For the early exits, I raise UploadAndGenerateFailed just before each return. I keep the returns where they are rather than restructuring the method. For the upload, I wrap the await in a try/catch that turns any exception into uploadToothSetupResult = false. The method then falls into the existing failure branch, which already writes the FailedAfterStartUploadAsync session event. That branch probably also does the rest of the failure handling, though I should check it raises UploadAndGenerateFailed itself. Reusing it is better than copying its logic into a second place. Cancellation is expected, not a fault, so OperationCanceledException gets only a session event. Any other exception goes through ErrorReporting.HandleException.

I should confirm that the branch after a false result does not also run cleanup that assumes the upload never started. Tests should cover four cases: TryGetDataToUpload returning false, a UserBreakException during copying, StartUploadAsync throwing OperationCanceledException, and StartUploadAsync throwing any other exception. Each should show the failed event raised once and the method finishing without an exception.